The shared drawing helper leaks GDI objects. Each clipped text draw creates a clip region and never frees it, and the saved clip region is never released either. Over a long session these handles pile up. Separately, ShuffleArray does not produce uniformly random orderings: some permutations come up more often than others. This skews the game's randomness. Drawing should release its resources, and shuffles should be unbiased.

In the clipped text draw, the helper saves gx.Clip into oldClip and then assigns a newly constructed Region for dest. Assigning that new region to the Clip property hands over an object that nobody disposes afterwards. The getter for gx.Clip also returns a fresh Region that the caller owns, so oldClip leaks as well once the clip is restored or reset. I'll use gx.SetClip(dest), which sets the rectangle directly without me creating a Region. After the restore I'll dispose oldClip in both branches, including the one where it is infinite and ResetClip is called instead of reassigning it. The marquee-style drawer elsewhere has the same pattern, and I'm fixing it the same way. I also need to check other places that read gx.Clip.

ShuffleArray currently picks two random indexes over the whole array for each of the n passes. That makes n² outcomes per pass, compounded over n passes into n^(2n) sequences, which can't map evenly onto n! permutations. I'm turning it into Fisher–Yates: slot i is swapped with Random.Next(i, Length). Self-swaps stay allowed, and an empty array still does nothing. A test should shuffle a small array, say three elements, many times and check that all six orders appear with roughly equal frequency. It should also check that the contents stay a permutation of the input.